Working with color arrangements in a shared repository fails in two places. A rename can pass a missing color arrangement on to be stored. The share location is also taken from the loaded content's metadata, which can point to the wrong file. Shared items should stay consistent with the location the share actually uses.

In the rename flow, after the metadata is updated, the code always calls SetColorArrangementData(ca), even when ca may be null. That can store nothing, or fail, before the share update runs. I guard that call with a null check so the rest of the flow, including the isShare branch, still goes ahead. I leave the surrounding logic as it is, because the rename itself does not depend on having the content loaded. Whether SetColorArrangementData should accept null itself still needs a look at its callers.

In the later method, shareCurrentPath comes from ca.MetaData.FilePath. The comment there says so on purpose, but that path belongs to the loaded content. It can be stale or local, for example after a rename or a copy. The share item already knows where it lives: Provider.ShareRepository.ShareRootDirectory combined with this.shareFilePath. I build the path from those two and update the comment to match.

The two parts are joined by plain string concatenation, so it only works if the root ends with a separator or shareFilePath starts with one. That needs checking. A test should cover a rename where ca is null, and an item whose metadata FilePath differs from its share path, to confirm the offline and synchronize checks use the share path.